The services project no longer builds against the reworked shared enums. CodeDomainScan still refers to the old ServiceIdentity member name, and its bare LicenseProvider reference may not resolve to the domain provider. It should compile and register under the current identity and provider.

Right now CodeDomainScan tags itself with ServiceIdentity.CodeDomainScanner in both its ServiceIdentity and ServiceIdentityLicense attributes. Its System.ComponentModel.LicenseProvider attribute takes typeof(LicenseProvider) unqualified. The ServiceIdentity enum has been tidied so that members are renamed; other services move from IPCON to NetworkConnect and from AT to AtService. The old member name is probably gone, so this class stops compiling. The bare LicenseProvider type probably binds to the wrong type or is ambiguous, which is why other services now spell out NORRIRA.Domain.License.LicenseProvider in full.

I'll switch both identity attributes to ServiceIdentity.CodeDomainScan and fully qualify the provider type. Adding a using alias would be less consistent with the sibling files. The Scan category, the Service attribute and the ToolboxBitmap stay as they are. I still need to check that the renamed enum member keeps the same underlying value, so saved configurations map to the same service. A reflection test should check that CodeDomainScan carries ServiceIdentity.CodeDomainScan and that its provider type is NORRIRA.Domain.License.LicenseProvider.